Async results that target a control not yet shown sometimes never reach their callback, or misbehave. The control's window handle gets made on a thread-pool thread with no message loop. Results should be delivered reliably on the UI thread, even for controls that have not been displayed.

When an async operation finishes, the callback runs on a thread-pool thread. For both the result path and the null-result path, it checks `asyncParam.control.Created`. If the control has not been created, it calls `CreateControl()` right there, then calls `BeginInvoke` with `OnGetResult`. The problem is that a window handle belongs to the thread that creates it. A handle made on a pool thread with no message loop never pumps the queued delegate, so `BeginInvoke` posts into nothing, and the control ends up tied to the wrong thread.

My fix is to create the handle on the UI thread. I'll do that with a synchronous `Invoke` through `FormMain.m_mainform`, wrapping `CreateControl` in a `MethodInvoker`, and leave the `BeginInvoke` call as it is. I'm using the main form because it already has a handle, while the target control has none to marshal through. The main form probably always exists by the time these callbacks run, but I still need to check that. The same change goes on both branches. A test should complete an async call for a never-shown control and check that the callback runs on the UI thread.